The CRM activity search results format their dates differently from the other operation search providers. Those providers format through the business domain's date formatting. Activity titles and the "Date" line in their descriptions should show dates the same way, so search results look consistent across operation types.

Right now CrmActivitySearchProvider2 builds each result title from the "Activity" label, FormattedOperationNumber and o.Date.GetFormattedDate(). It calls the same extension again for the "Date" entry in the lazy description. The other providers I am aligning, such as the purchase return and warranty card ones, already go through BusinessDomain.GetFormattedDate(o.Date). So the activity provider is the odd one out, and its dates can probably drift from whatever format the business domain applies. I am routing both places through BusinessDomain.GetFormattedDate so the title and the description can't disagree. The edit action, the number, and the partner and executor lookups stay exactly as they are. A null partner or executor still gives a null name.

ReturnSearchProvider needs the same change in its title and description. Other providers are moving their filter and sort keys to FormattedOperationNumber in the same pass. A test should check that the activity's title and its "Date" description value both equal BusinessDomain.GetFormattedDate for the activity's date.